The share test in PlayTests redirects the process console to a StringWriter and never puts it back, so later tests write into a stale buffer. It also reaches the score through reflection and needless shop navigation. The test should leave the console as it found it and read plainly.

Today ShareSendsTheScoreThroughAnAndroidSendIntent calls System.Console.SetOut with its own StringWriter and leaves it installed. Any test that runs afterwards in the same process writes to that writer instead of real output. The test also taps into the shop and back before setting the score, which the assertion doesn't need. It then sets the score through typeof(LevelController).GetMethod("AdjustScoreCount").Invoke, although LevelController.AdjustScoreCount can probably be called directly from the test.

I'll save System.Console.Out as standard before redirecting and restore it right after "tap share". That way the captured text holds only the intent line, and the real writer comes back before the assertion can fail. A try/finally would also restore it if Run throws. Restoring before the assert is the smallest change that keeps the expected string exact. The test should pin that sharing after a score of 120 produces exactly that single android.app.Activity line, with no output from the shop navigation leaking in.